When a new load of the ModelMaker point file layer starts while a previous one is still running, the two loads can overlap and both work on the same layer simultaneously. Loads on one loader should run strictly one after another, so a restart never interleaves with an ending load.

Right now StartLoad calls Cancel, resets ElapsedMillisecs, disposes the old loadWorker and starts a new one. Cancel only requests cancellation and does not wait, and the existing comment admits that two loads may overlap briefly. During that window the old worker's DoWork is still inside LoadWork(this.layer) while the new worker's DoWork enters LoadWork on the same layer. Both also write lastError, so whichever finishes last decides what is reported.

Making StartLoad block until the old worker finishes would stall the caller, probably the UI thread, and could deadlock if completion is marshalled back to that thread. So I leave StartLoad non-blocking and serialize inside DoWork instead: a private readonly lock object taken around the whole try/catch. The new worker waits on a background thread until the cancelled load returns, then runs LoadWork and sets lastError. How quickly the old load gives way still depends on how often LoadWork checks for cancellation, which I should look at. I'll update the StartLoad comment to match. A test should restart during a slow load and check that LoadWork calls never overlap and that lastError reflects the second load.